Closing the KidsGuard main window can throw a NullReferenceException when no stopwatch was ever started. The closing check uses a non-short-circuit `&`, so `_watch.IsRunning` is still evaluated when `_watch` is null. Closing should always work, and usage time should be saved only when a running stopwatch exists. While fixing this, tidy a few nearby spots in the same class: unused locals, a redundant null test, and a pointless string formatting call.

In MetroWindow_Closing the guard is `!(_watch == null) & _watch.IsRunning`. The bitwise `&` on bools does not short-circuit, so `_watch.IsRunning` is evaluated even when `_watch` is null, and closing the window throws. The right form is `_watch != null && _watch.IsRunning`. That skips the stop and the `PCTotalUse` update when there is no watch, and otherwise behaves exactly as now. I don't want to wrap the block in a try/catch, because that would hide the real cause. Whether `_watch` can actually be null at close depends on when it gets assigned elsewhere, which I still need to check, but the guard should be correct either way.

A few small cleanups in the same class. In the NTP code, `tm == null || tm != null && !tm.Connect(true)` reduces to `tm == null || !tm.Connect(true)`, because `||` already short-circuits. I'm dropping two unused locals: `appPath` in the constructor and `res` in the closing handler. Neither has side effects. `string.Format("{0}", dlg.FileName)` is just `dlg.FileName`. If FileName were null the old call would give an empty string, but after a successful dialog result it shouldn't be null.

A test should close the window with `_watch` null and confirm no exception and an unchanged `PCTotalUse`. It should also close with a running watch and confirm the elapsed seconds are added.